The window that shows a short description and hides it after a delay uses a one-letter callback and a delegate type named `df`. Nobody reading the code can tell what they do. The names should say what they do, with behaviour left exactly as it is.

When a description is shown, the code makes `borderDes` visible and sets `colDescription` to the text. It then starts a background thread on `f`. That method sleeps one second, checks `CheckAccess`, and either re-enters itself through `Dispatcher.Invoke` with the private `df` delegate or takes the else branch. Neither `f` nor `df` says that the purpose is a delayed hide. I am renaming them to `HideDescLater` and `DelayedHideHandler`. This is a rename only: the sleep, the access check and the dispatch stay as they are.

Other frame classes use the same pattern under the same names. One has its own `f` with a two-second sleep, and another declares a private `df` beside a helper named `cc`. Since each delegate is private to its class, I rename them all to the same `DelayedHideHandler` so the pattern reads alike everywhere. I also need to check that nothing else, such as XAML or reflection, refers to the public `f` by name. A manual check should confirm that the description still appears and disappears after the same delay.